The in-game menu needs the same music and effects volume sliders, with their value labels, that the main menu's settings window has. Right now those controls can only be built inside the main menu's own settings window. Players should be able to adjust volume during a game without leaving it.

The main menu scene's settings builder adds a SettingsView under the canvas and creates its settings window through Ui.Window. It then builds the music volume slider, the music volume display and the effects volume slider directly into that window's transform. So the controls and their wiring to the view are tied to that one window. The gameplay scene's GameMenu probably wants its settings controls in a window it creates itself.

Calling the whole builder from the gameplay scene would give a second view and window under the canvas, detached from the in-game menu. Copying the slider code would let the two scenes drift apart. Instead I'll move the slider and label construction into a public static method that takes a SettingsView and a target Transform and returns the view. The existing builder then makes its window and hands both over.

The main menu should behave exactly as before. A check should confirm that the main menu's sliders and displays are still children of settingsWindow. It should also confirm that, when the gameplay menu calls the new method with its own window, every slider and display field on the view is set and parented to that window.